Every test in the shop suite, like the other lobby and classic suites, ends by asserting that the engine recorded no errors, and each one spells that assertion out in full. One table suite keeps its own private helper for the same check. The end-of-test check should read the same way everywhere and be defined once, beside the other shared test helpers, so that no suite carries its own copy or drifts from the rest.

Each shop test finishes with Assert.Empty(EngineHost.Errors), which says the run raised no exception. The same line closes tests in the login and classic suites. The table suite has instead declared a static Clean() for itself. So one idea is written two ways and owned in two places. I'll move that check into the shared Host class as a public static Clean(), with a short comment, next to Tap and Start. Every suite already has using static Host, so a bare Clean() call resolves with no qualifier.

I'm choosing the shared helper over keeping the table suite's private copy, or adding a copy in each class. The table class needs its private Clean() deleted. If it stays, it shadows Host.Clean and the duplication I'm trying to end survives quietly. In this file the work is mechanical: each closing assertion becomes Clean(). The behaviour stays identical, since the body is the same Assert.Empty over EngineHost.Errors. The login suite's restart test calls it twice, once before Host.Restart and once after, and both calls still check errors recorded up to that point.

Since I'm already editing these suites, I'll make a few more small tidy-ups. Classic tests that start the table and tap PlayAsGuest can share a ClassicGuest() helper. The table suite can alias UnityEngine.UI.Button. The tests themselves pin this down: every suite must still compile and pass, and a test that logs an engine error must still fail at the Clean() call.